The logger never writes its log file beside the program. The path it builds from the assembly information comes out in URI form, which is not a usable file-system path, and any I/O failure is swallowed silently. Log entries should reliably land in a log.txt next to the executable.

The logging method takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, appends "\log.txt" and opens the file with File.AppendText. CodeBase is a URI string such as "file:///C:/...", not a plain path. Its directory part keeps the scheme prefix, though the forward slashes become backslashes. File.AppendText then either throws or points somewhere unintended. The surrounding try swallows the exception, as its comment says, so logging just fails with no sign of it. Switching to Assembly.Location gives the loaded assembly's ordinary file-system path, so the directory comes out as a real folder.

I keep the string concatenation with "\log.txt" and the swallowing catch as they are, and I update the comment to say Location. One edge case: Location can be empty for assemblies loaded from bytes. A test should check that calling the method creates or appends to log.txt in the executable's directory, with the "Data:" and "msg:" lines.